The gradient color selector doesn't always tell listeners when the selected stop changes. Adding a stop, or regenerating stops from a new gradient, quietly selects a new thumb without notice, so anything bound to the selected stop goes stale. Also, when the property goes from null back to a real value, the stop sliders aren't rebuilt for the active gradient. Selection changes should always be reported, and the sliders should match the gradient once it's no longer null.

In the add-stop path, both branches insert a new GradientStop, assign ActiveGradient and call SelectSlider on the new thumb: the branch that places it after the active slider and the loop that looks for the next gap. Neither raises OnSelectedStopChanged. The same goes for the routine that rebuilds stops, which ends with SelectFirstSlider and then raises only OnPatternChanged. So the selection moves without listeners hearing about it. I'll raise OnSelectedStopChanged, null-checked like the existing OnPatternChanged call, right after each of these selections. In the rebuild routine it goes before OnPatternChanged. It might seem tidier to raise the event inside SelectSlider itself. But that is probably called from other places too, such as ordinary thumb clicks that may already raise the event. Doing it there could double-fire, so I keep it to these specific sites.

The IsNullPropertyValue setter, when set to false, only restores boxGradient.Fill to _ActiveGradient. The sliders may have been cleared or left stale while the value was null. I'll capture the previous flag and call GenerateColorStopsBasedOnGradient(_ActiveGradient) only when it moves from true to false. That avoids rebuilding, and re-firing events, when false is set again. It's worth checking how that method behaves if _ActiveGradient is null. A test should pin down three things: adding a stop fires OnSelectedStopChanged once, clearing the null state rebuilds one slider per gradient stop, and setting false twice doesn't rebuild again.